The classifier and registry APIs are being renamed across the code generator, and this file still calls the old names when it decides whether to register a named schema. The file's logic and results should stay exactly the same, and the project must build against the renamed APIs.

This file decides whether a named schema should be registered. It asks the classifier for a SchemaKind through `Classify`, both for the schema itself and, in the array check, for `schema.Items`. When registration is chosen it calls `registry.Register(name, schema)`. Elsewhere the classifier entry point is now `ResolveKind`, and the orchestrator's entry point is `NameSchema`. The other extractor and registry methods, except the reference extractor's `Extract`, are being renamed in the same sweep. So this file stops compiling unless it follows. I am only renaming the calls. The switch over kinds and the rule that array items which are neither a reference nor a primitive force registration stay as they are.

One thing I still need to check is that `this.registry` is the type that now exposes `NameSchema`, and that no other `Register` caller remains. The odd pairing of kinds to extractors in the orchestrator is not something this file changes. Tests for the existing registration decisions should pass unchanged. That includes an array of primitives not being registered and an array of inline objects being registered.